The test helper that places content blocks only registers them in the server world, so the client world never knows about them. Tests that need a placed block to look the same on both sides then fail or run against a client missing the block. Placing a block should make it known on both sides.

Right now Place looks up the code in Host.Server.World, registers a new Block there if it is missing, and sets it at the position through the server's block accessor. The client world is never touched. New tests, such as the leaf dormancy ones that check block types from Program.Host.Client.World, need the same codes registered on the client. Placement should still happen only on the server, because the server world is the one tests read back through BlockAccessor.

I loop over the client world and then the server world, doing the lookup-or-register step in each. Because the server comes last, the returned block and the id passed to SetBlock are the server's. That matters if the two sides hand out different ids. One edge case: the client and server each get their own Block instance, so an attributes object is parsed once per side. A test should check that after Place the code resolves in both worlds and that placing the same code twice still registers it only once per world.